When the LISP script directory is left empty in the config, the toolbox has nowhere sensible to write and load its scripts. An unset directory should fall back to an "AutoLisp" folder inside the plug-in's own directory. An explicitly configured path should still be honoured.

Right now `AutoLispSavePath` is a plain auto-property that defaults to an empty string. Any code that combines it with a script file name gets a relative path, or just the bare name, when the config leaves the value blank. The toolbox runner writes the `.lsp` file there, adds the folder to TRUSTEDPATHS and sends a `(load ...)` for it, so an empty value probably breaks that whole path. I'll turn the property into a backing field. The getter returns `Path.Combine(ApplicationPath, "AutoLisp")` when the stored value is null, empty or whitespace. The setter stores whatever it is given.

I'm putting the fallback in the getter rather than seeding the default value. `ApplicationPath` is static and is set at runtime, in the tests too, so resolving it on every read picks up the current value. A blank value coming from JSON deserialization also falls back, where a default initializer would simply be overwritten. One side effect is that serializing the config writes the resolved path. That is acceptable, but the round trip should probably get a look. Tests should check that a blank or whitespace value resolves under `ApplicationPath`, and that an explicit value wins.